The parameter tests don't follow the path the editor really uses. They create, update and remove a published parameter by calling the project commands directly. So the add-in's handlers for the editor's parameter events are never exercised. The test doesn't check that an unlicensed editor refuses the edit that would publish a parameter. Nothing covers the other direction either: a new project value for a published input, and the model refresh that pushes it to the editor. Both directions should be tested the way the editor drives them, including the error when the editor never published the parameter.

Today the single test builds the system, finds the MechanicalModel and its SimulationConnection, then calls CreateParameterInvoker, SetOutputParameter and RemoveParameter itself. It checks that one ParameterAdapter appears, that a second create with the same id throws, that the output value becomes 2.5 and that the adapter goes away. Its own comment admits the gap: the unlicensed editor publishes nothing, so the test stands in for the editor by running the commands directly. That proves the commands work. It does not prove that the add-in turns the editor's create, output-changed and remove events into those commands with the right name, id, folder id, access, type, value, unit and quantity.

I want the first test to cover two things. First, it should state the refusal: running a script through Mechanical.RunScript is the kind of edit that would publish a parameter. The run should return 1 and the output should contain "Running a script needs a Mechanical licence". Second, behind that refusal, it should raise the parameter events on the add-in's SimulationEventHandlers for the model's container. That means OnCreateParameter, then OnOutputParameterChanged with the value set to 2.5, then OnRemoveParameter, all using one CreateParameterArgs. This keeps the translation layer under test without making the test depend on a licence, and I do not reach around the licence check itself. The test needs a way to get the handlers for a container, probably something like Addin.GetSimulationEventHandlers. I also need to check whether that accessor already exists. The args use the editor's SimulationParameterAccess and SimulationParameterType enums, so the test needs the Melviren remote-interface namespace along with the Simulation.Core and ParameterManager.Commands namespaces.

The script path has to resolve from the test assembly's location up to examples/simulation/script.py. If that layout differs in the build output, the run fails for the wrong reason, so I should confirm it. I also move the lookup of SimulationConnection to after the create event. It is still needed for the duplicate-create assertion, which I keep as a direct CreateParameterInvoker call, because that is the clearest way to show a second create with id p1 is rejected. Asserting on the single adapter reference, instead of an Output, also makes the later value check read directly from the created entity.

The second test covers the missing direction. I publish an integer input, c1 named Count with value 2, through OnCreateParameter. Then I set its framework parameter to "3" with SetParameterCommand. I assert the adapter's Value is 3, the adapter's IsParameterValueModified is true, and the model's ParameterValueModified is true. Those flags are what should make a refresh push the value onward.

Then Mechanical.RefreshModel should push the value to the open editor. The open editor is unlicensed and published nothing, so it has no c1. The refresh should fail with exit code 1 and report "The model has published no parameter c1". This run goes through a helper that surfaces the editor's errors in the output, probably a new SimulationHost.RunWithEditorErrors. I need to check that it exists or add it, because plain runner.Run may not capture what the editor reports.

Both tests must end by running Mechanical.ExitSimulationEditor with SaveDatabase=false and asserting 0. That confirms the failed refresh and the refused script leave the editor in a state that still closes cleanly. The first test is renamed to say the parameter is published behind the licence. The new one is named for the input value being heard and the refresh asking an editor that published nothing.